Some of the input management code carries small redundancies. One is a null-conditional call on a value that was just checked for null. Another is a temporary list that exists only to be returned. These make the code noisier to read and suggest checks that aren't needed. The code should be tidied so each expression says only what it needs to, with no change in behaviour.

In the binding display lookup, the code returns false when `inputAction` is null and then calls `inputAction?.GetBindingDisplayString()`. The `?.` can never short-circuit there, so it misleads a reader into thinking null is still possible. A plain member call matches what the guard guarantees. In the method that builds the list of controllable actions, the LINQ query over `_actions` goes into `allControllableActions` and is returned on the next line. The local adds nothing, so returning the query result directly is clearer.

I could go further, for example by pulling the map-name exclusions ("Gamepad", "Trailer", "Camera") into a set. That would change the shape of the filter rather than just tidy it, so I'm leaving it alone. This is part of a broader cleanup of similar redundancies in neighbouring files. Behaviour should stay identical, so any existing tests on binding display strings and on the filtered action list should pass unchanged. A useful test would pin down that Button actions in the excluded maps never appear in the list.